When a user cancels an edit on a data row (for example in a grid), the row is always marked clean afterward, even if it had unsaved changes from before the edit began. Those pending changes then go unsaved. A nested or repeated begin-edit also overwrites the snapshot. Cancelling should restore the row exactly as it was when editing started, dirty state included.

Right now BeginEdit copies _current into _backup every time it is called. CancelEdit restores _current from _backup and then unconditionally sets IsDirty to false. If the row already held unsaved changes when editing began, cancelling hides them, so a later save probably skips the row. A second BeginEdit before End or Cancel is also a problem: it overwrites _backup with the already-edited values, so cancelling no longer rolls back to the true starting point. Binding frameworks commonly call BeginEdit more than once.

My fix is to make BeginEdit return early when _backup is already set. It also captures IsDirty into a new _backupIsDirty field, and CancelEdit restores that value instead of false. EndEdit keeps clearing _backup. I am not going to reset IsDirty from a comparison with _original, because that would mean per-field equality logic in every row class. The same pattern is repeated across many row classes, including this EducatriceDiplome one, so all of them need the identical change. Tests should cover three cases. Cancelling on a row that was dirty before editing leaves it dirty. Cancelling on a row that was clean leaves it clean. A double BeginEdit followed by cancel restores the first snapshot.